In the garage bus selection screen, the info panels for buses 3, 5 and 6 are not always hidden when the screen resets its info panels. Stale details can then stay on screen next to the bus being browsed. Only the current bus and its own info should ever be visible.

The reset routine in BusSelectionScriptNew hides busInfo1, busInfo2 and busInfo4 but never calls SetActive(false) on busInfo3, busInfo5 or busInfo6. That looks like an oversight, since the garage has six buses and six info panels. Any panel the routine skips can stay active after the player moves away from that bus. I am adding the three missing SetActive(false) calls next to the existing ones. I considered looping over an array of panels, but the script keeps each panel in its own field, and three more explicit calls keep the edit small and easy to read.

The test should walk right from bus 1 to bus 6 and back to bus 1 using the Garage Left/Right button events. After every step it should check that exactly one BusN and one busInfoN are on. The left and right arrows must hide at the ends. Locked and BuyButton should appear on every bus except bus 1. The test also covers prices: with 2500 cash, bus 3 should show "2000coins". With Bus3Status=1 it should show no price, no lock and no buy button.